On Mono, the YouTube search control's advanced-search toggle and the restoring of saved search patterns that carry a category can leave both split panels collapsed, so neither the basic nor the advanced fields are visible. Each toggle should show exactly one of the two sections, and a restored category should appear in the advanced fields and be sent again with the next search.

The toggle handler first runs the AdvancedSearch permission test. It then collapses Panel2 when Panel1 is collapsed, or collapses Panel1 when Panel2 is collapsed. The comment assumes that collapsing one panel expands the other. That holds on .NET, but Mono's SplitContainer does not re-open the other panel, so the first click can leave both collapsed. SetSearchPatterns has the same problem. When a "category" key is present it only sets Panel1Collapsed = true, which is meant to open the advanced section. If Panel2 is already collapsed there, nothing is visible, and the restored category is probably not picked up again by GetSearchPatterns, the way the comment intends.

The fix is to set both flags explicitly at each site: collapse one panel, then uncollapse the other. This leaves no reliance on framework side effects. The order is collapse first, then open the other, so for a moment both panels may be collapsed before the other is reopened. The permission test still throws before any layout change. A test should restore patterns that include a Howto category. It should then assert that Panel1Collapsed is true, that Panel2Collapsed is false, and that GetSearchPatterns returns the same category.